When box is 0, the block that gives boxM a random colour is hard to read. It funnels every random value through a temporary called ok1 and names the colour copy colorok. I want the same behaviour written with clear names and no pointless intermediates, so later readers can follow it.

When box is 0, the block picks three random values from Random.Range(0.0f,1.0f). Each value goes into ok1, then into one channel of a copy of boxM.color (r, then g, then b), and the copy is written back to the material each time. Because boxM is shared, every renderer using it changes too. After that, lbl's material colour is set to black. The trouble is only readability: ok1 and colorok say nothing, and ok1 is reassigned just to be used once.

I plan to rename colorok to color and put each Random.Range call straight into its channel assignment. I could collapse the three round trips into one read and one write, but that would change the shape of the code beyond a pure cleanup. So I keep the re-read and write-back for each channel, and the order of random draws stays r, g, b. The lbl line stays as it is. This matches the tidy-ups elsewhere, such as the rename to body in the throw code and the inlined speed literals. Colours are random, so the check is by hand: with box at 0, boxM still gets a random colour and the label turns black.